The sealed-vestiges chapter screen no longer builds: it imports namespaces that probably no longer resolve and uses a bare `g_Lock` that this class cannot see. It should compile again and obey the same global input lock as the main screen, so double taps cannot open two point windows.

Right now the chapter click handler stores `m_ChapterName` and then looks up the `_POINTDATA_` for the group. It returns early if `g_Lock` is set, the point is null or invalid, or the name is empty. Otherwise it sets the lock and creates a `VestigesPointControll`. The unqualified `g_Lock` probably doesn't resolve through `BaseWnd`. The `Widget`, `Network` and `NGUI` usings probably point at namespaces that are gone; networking seems to live under `TELRELIN.Network` now. I'll drop those usings and refer to `MainScreenControll.g_Lock` explicitly, the same way `TeamSelectControl` is being fixed.

I won't give this class its own lock field, because then input would no longer be serialized across windows. The name is still stored even when the click is rejected, and I'll keep that behavior. Whatever releases the lock after `VestigesPointControll` closes still needs a check. A test should pin down three things. A click while the lock is held does nothing. An invalid point or an empty name returns without taking the lock. A valid click takes the lock and opens exactly one point window.